The pedal overlay renderer no longer matches the shared localization and units helpers that every other overlay renderer uses. It asks for the UI font, the monospaced number font, the speed sample text and the unit abbreviation under names those helpers do not seem to provide, so the project probably fails to build, or the pedal overlay measures and draws text against the wrong fonts. The pedal overlay should size its speed column and number column and draw its readings with the same fonts and labels as the fuel, stats and gauge overlays, so everything compiles and looks consistent.

The pedal renderer works out its layout by measuring text. The speed column width is the larger of two measurements: a speed sample string in the icon-sized semibold font, and the unit abbreviation for `p.Units` at `CaptionSize`. `NumberW` measures a number sample at size 12. The bar readings are vertically centred with `WidgetPainter.CenterTextVertically(0, size, 1.55f, ...)` and drawn with `Gauges.DrawNumber`. All of these go through `Localization.Labels` and `TwitchAuth.Units`, using the names `SpeedSample`, `UiFont`, `MonoFont` and `Abbreviation`.

The other renderers reach the same services differently. The fuel panel passes `Localization.Labels.SQ()` wherever it needs the UI font, and that includes `CenterTextVertically`. The gauge overlay passes `Labels.c()` as the font for `DrawNumber`. So the helpers this file calls are probably stale and do not resolve. I will replace `UiFont()` with `SQ()` everywhere and `MonoFont()` with `c()`. For the speed sample I will use `Labels.nZ()`, and for the unit abbreviation `Units.a(p.Units)`. Those short names are unclear to read, and I need to check their return types: `nZ()` must give a string for measuring, and `a` must take the unit system and return text. `NumberSample()` stays as it is, but I should confirm it still exists on `Labels`. I am choosing to match the names the helpers already expose rather than add the old descriptive names as aliases, because aliases would create a second vocabulary that the other renderers do not use.

Other files move in the same direction. The style's `Dim` member becomes `DimColor` in the fuel and stats renderers. This file already uses `p.DimColor` for the missing-value text, so nothing changes here for that. The gauge overlay gains a `Gauges` alias that points at `RaceOverlay.Rendering.OverlayRenderer`, to avoid a clash with the pedal input graph's `OverlayRenderer`. This file calls `Gauges.FontSizeFor`, `Gauges.FillBar`, `Gauges.DrawNumber` and similar, so I should check that its `Gauges` points at the same class.

Behaviour should stay the same. The speed column is still zero when `ShowSpeed` is off. The `int.MinValue` reading still draws the missing text before any bar is filled. The vertical offset still uses the 1.55 line factor. A test should compute the overlay size with speed shown and then hidden, and check that the middle width changes by the measured speed width plus `ColumnGap` when both gear and speed are on. It should also render one row with a real reading and one with `int.MinValue`, to pin down that the numbers use the mono font and the placeholder takes the early-return path.